The sample's category test class names four categories in its header comment: electricity, roller shutters, bathroom and carpentry. It only exercises the bathroom flow, where a tap model change is saved. Nothing here checks that the electricity, shutter or carpentry editors actually persist what a user picks. Regressions in those flows would therefore go unnoticed. I want one end-to-end check per missing category. Each should show that a realistic user action in the sample apartment gets saved with the expected values, as the bathroom test already does.

The class currently drives a full session. It logs in, runs console-style commands such as "call MIVATIXManager.OpenMIVATIX", "pick" and "wait", and then waits with session.Until until the category's m_ModificationList holds an entry with a non-zero id. I read the non-zero id as the sign that the backend has stored the entry. The bathroom test then asserts on the entry itself and on the JSON written to the data file. That is the only category covered, although the header comment promises four.

I will follow the same pattern for the other three categories so the suite stays uniform. For electricity, the natural scenario is adding a switch to a wall in the electrical zone and then linking the living-room ceiling light (Plafonnier_SEJO_01) to it. That covers both the Add and the LinkLampe modification types in one flow. The wall path is long and shares its floor prefix with other objects, so I will pull "Appartement/Appartement/Appartement/Etage_0/" into a constant.

The electric list can contain several entries, so asserting on index 0 with a count check, as the bathroom test does, would be fragile. Instead I will wait for an entry of the specific TypeModification with a non-zero id and select it with First. The added switch should come back with currentObjectID 11, and the lamp link should record linkedObject "11/". The trailing slash suggests linkedObject is a list of ids. Both values are probably fixed by the sample data, and I need to confirm them against that data.

For shutters, the test picks the "Fenêtre Séjour" label, turns on the single-shutter toggle and validates. The label name contains a space and accented characters, so the pick argument has to be quoted. The saved AddLabelVolet entry should carry voletEnable 1 and a modif_price of 150. That price comes from the programme's pricing, which I need to check in the sample. The test should also pin the visible side effect, not only the record: after the option is applied, "show Canvas/m_ObjNull/Manoeuvre_SEJO_01" should report an Interrupteur_0, meaning the crank has been replaced by a switch.

For carpentry, the test opens the menuiserie category, picks the kitchen and populates the "facade" finishes. No console command selects a finish row, so the test finds the MaterialIteration whose m_MaterialName reads "Chêne clair" and presses its Button directly. That is the row a user would click. Matching on the displayed text is brittle if the label changes, but it matches what a user sees, and an index would be worse. The assertions cover the zone "facade", material_id 12, and the same value in db/menuiserie.json. Checking the file as well as the list proves the data reached disk and not just memory.

No other code file needs to change. Still, I need to check that the file's using directives already provide System.Linq, UnityEngine.Object and UnityEngine.UI.Button for Any, First, FindObjectsOfType and Press. I also need to confirm that ToggleLinkMenuElectric, PopulateCuisineFinition and the m_VoletUnique* controls are reachable by the names used.